The ToString override in this exception class names its two local strings `str` and `str2`. That makes it hard to tell which one holds the inner exception's text and which holds the nested exception's text. Give them descriptive names so readers and future maintainers can follow the method. The output must stay exactly the same.

ToString builds its output by passing four values to string.Format with formatString. The values are the exception type, the message, the inner exception's text and the nested exception's text, and each null becomes an empty string. The two text values sit in locals called `str` and `str2`. At the Format call, nothing but the assignments further up tells you which placeholder gets which trace. I'll rename them to `innerText` and `nestedText`, to match base.InnerException and this.NestedException.

This is purely a rename. The null checks, the fallback to string.Empty, the order of the object array and formatString all stay as they are. The extra null-coalescing at the Format call is redundant, because both locals are already non-null by then. It is harmless, though, so I'll leave it and keep behaviour identical. Nothing outside this method uses these locals. A test could check that the output is unchanged when the inner and nested exceptions are each present or null.